Products whose own unit is bigger than the stock unit, such as a kilogram kept in grams or a dozen kept in pieces, are awkward to receive and order. The line offers only the base unit, so staff must type 50,000 g instead of 50 kg. Cost is suggested per gram or per piece, and a per-piece cost multiplied back up shows 309.9996 for a dozen instead of 310.00. Lines for these products should be counted and priced in the product's own unit, converted to base units only when posted. Products kept in their base unit should behave as before.

Today the own choice in the pack list is always the base unit. It carries the base names, a factor of 1 and baseUnit as its entry unit, even when `root` (the product unit, falling back to the base) is a kilogram or a dozen. That is why a kilogram product can only be counted in grams. `ToBase` returns an own count untouched, which is consistent with counting in the base unit. The cost chain in the default-cost method takes the product's recorded cost, spreads it per base unit with `PerBase`, and multiplies it back up by the factor with `Money.Multiply`. Nothing rounds that product, so a spread cost such as 25.8333 a piece comes back as 309.9996 a dozen.

I will build the own choice from `root`. Its names come from `ProductNames` when the root factor is above 1 and from `BaseNames` otherwise. It uses `OwnFactor(root)` and `root` as the entry unit. For a plain base-unit product the choice stays what it is now. Once an own count can be in kilograms, the `IsOwn` shortcut in `ToBase` is wrong, so every count goes through `count.ToBase()`. For a base-unit count that should be the identity. The overflow catch stays as it is.

For the cost, I could keep multiplying and have each screen round for display. I prefer to put the rounding in one shared helper, `Gathered`, that multiplies and rounds half-up at the currency's places. It falls back to the plain product if `RoundLineTotal` gives null, and returns the per-base figure untouched at factor 1. When the factor equals the own factor, I return `productCost` directly. The recorded cost of a kilogram is already the kilogram's cost, and spreading it and gathering it again only adds error. Quantities that were saved or seeded in base units also need restating for the box. `InEntryUnit` divides the base scaled units by the factor into the entry unit. It leaves unspecified quantities, factor-1 choices and quantities already in the entry unit alone. I still need to check that the scaled-unit arithmetic lines up between the base and entry units. I also need to decide what a base amount that is not a whole multiple of the factor should become, since this is integer division.

Callers have to follow. The receipt line's quantity rule and seeded text must use the entry unit and go through `InEntryUnit`. Its cost seed should be per the unit counted in. Its unit label should show the choice's abbreviation when the root factor is above 1. The purchase order line needs the same treatment, and it must pass a cost keyed per own unit on unscaled. The bill line should offer the price per own unit when the received quantity, restated in that unit, fits within its decimal places. Other screens that build pack choices probably need a look as well.

Tests should cover these cases:
- 50 kg typed on the own choice posts 50,000 g.
- 50,000 g restates as 50 kg.
- A per-piece cost of 25.8333 gathers to 310.00 a dozen.
- The own unit's default cost equals the recorded product cost exactly.
- A product kept only in its base unit yields the same choice, quantities and costs as now.